The host test passes a specific product model name, "KG657U", as the device name argument. The test should not hinge on one hardware model. A generic device name such as "Keyboard" would show that the name is just forwarded to the plugin, whatever it is.

Right now HostLoadsPluginFromCommandLineAndDrivesIt gives PluginHost.Open three arguments: the test assembly location, a HID device path and the name "KG657U". It then checks that the plugin's mDeviceCLS.DEVICE_NAME equals that same string. The name is only passed through to the plugin, so a model string makes the test look as if it depends on that model when it doesn't. I'll replace it with "Keyboard" in both places: the Open argument and the DEVICE_NAME assertion.

I could pull the name into a local variable like the existing path, but the change is small and two matching literals are easy to read. Everything else in the test stays the same: the recorded Calls sequence, DEVICE_ID and DEVICE_WORKSAPCE_PATH equal to the path, and ConnectModel equal to "Driver". The DEVICE_NAME assertion still pins down that the third command-line argument becomes the device name unchanged. I should probably search the project for other uses of "KG657U" that ought to change along with this.